Form event handlers in the booking UI no longer bind reliably to the framework's standard EventArgs. The bare name `EventArgs` can probably resolve to another type of that name somewhere in the project's own namespaces, which can break the build or the handler wiring. All affected handlers and calls should refer unambiguously to the framework type, so the forms compile and behave as before.

Today `OnShown`, `OnCurrentFinanzkontoChanged` and `OnKontoChanged` declare their second parameter as bare `EventArgs`. `OnShown` also calls `OnCurrentFinanzkontoChanged(this, EventArgs.Empty)` directly when an account was already chosen. That name is found through `using System`. The likely cause of trouble is a project type also called `EventArgs` that becomes visible through the `Lanvitra.Basis...` namespaces. For code inside `Lanvitra.Basis.UI.Buchungen`, a type in an enclosing namespace wins over one imported with `using`. The handlers would then no longer match `EventHandler`, and `EventArgs.Empty` would no longer mean the framework value. I still need to confirm exactly where that clash comes from.

I could add a per-file alias, or rename the other type. Renaming reaches outside these forms. An alias is easy to lose when usings get tidied, and some sibling files are also losing unused usings. So I write `System.EventArgs` at every place the name is used, including the direct call with `Empty`, and apply the same across the other dialogs. The designer wiring for these handlers still needs a check that it compiles against the new signatures. A test should confirm the solution builds and that `OnShown` still selects or takes over the account and raises `OnKontoChanged` as before.